The test suites repeat the same boilerplate in several places. Two tests in the chu tests each declare an identical local lambda. It creates a vessel, gives it a "BiaoQian" label child and registers it as a lab object. Several tests across the chu, SZ, Gao070136 and AR suites also hand-write the same block that counts exceptions Unity logs while frames run. The tests should read as what they check, with each piece of setup and exception counting written once and shared. Nothing a test asserts should change.

Today the chm_chu_012 test and the chm_chu_049 test each define a local `System.Func<string, GameObject> lay`. The lambda is the same in both: it creates a GameObject with the given name, parents a new "BiaoQian" object under it, adds a `LabObjectChem` with that object as `gmeObj` to `Lab3D.labObjs`, and returns it. The tests then assign its results to the controller's vessel fields. Because the lambdas match exactly, I can replace both with one static helper in the ChuTests class, `Labelled(string name)`, that has the same body. A short comment on it will say it builds a reagent vessel the way its scene holds it.

The exception counting is duplicated more widely. In the chm_chu_064 YanMo test, in ApparatusSZTests, in Gao070136Tests, and in ApparatusARTests, the code declares `int thrown = 0` and an `Application.LogCallback` that increments the counter for `LogType.Exception`. It subscribes the callback to `Application.logMessageReceived`, runs some frames, unsubscribes, and asserts zero. Only the middle step differs: `FrameLoop.Run(3)`, `FrameLoop.RunSeconds(1f)`, or in the Gao test activating the scene and then running half a second. That middle step is the natural parameter, so I'll write an `internal static int Thrown(System.Action run)` that subscribes, invokes the action, unsubscribes and returns the count. Each caller then becomes `Assert.Equal(0, ApparatusARTests.Thrown(...))`, or `Assert.Equal(0, Thrown(...))` inside ApparatusARTests itself. Returning the count, rather than asserting inside the helper, keeps the assertion in each test where xunit reports it and leaves room for a test that expects a nonzero count.

I'll put `Thrown` in ApparatusARTests next to the existing helpers (`Contents`, `Tag`, `Mol`), since other suites already reach into that class and into ApparatusSZTests for helpers such as `Bench` and `LayShaoBei`. A separate utility class would be a bigger reshuffle than this cleanup needs. `Labelled`, by contrast, is only used inside ChuTests, so it stays private to that class.

One edge case concerns the unsubscribe. The helper unsubscribes only after `run()` returns normally, just as the inline code did. If the action itself threw, the callback would stay attached. The old blocks had the same behaviour, though, and exceptions raised inside scripts' messages are probably logged by the frame loop rather than propagated, so keeping the current semantics is fine here. A `try/finally` would be stricter, but it would change behaviour I'm not setting out to change. The Gao test also needs its `scene.SetActive(true)` call kept inside the action. Activation can fire Awake/OnEnable, and exceptions from those must still be counted, so the lambda wraps both statements.

In ApparatusARTests the inline comment about water in the jar, which explains why zero exceptions matters, should move onto the new one-line assertion so the intent isn't lost. The other assertions that follow each block stay where they are: the animator speed, the ion body velocity, the "xiaoku" welcome text, and the H2 mole range.

For verification, the suites should simply still pass with unchanged expectations. The chu tests still see each vessel registered with its label child. Each converted test still asserts zero logged exceptions over the same frames or seconds. A quick sanity check would be to have an action deliberately log an exception and confirm that `Thrown` returns one, which shows the subscription actually catches `LogType.Exception` messages.